The hotel star-rating and achievement upgrade checks are hard to read. The two numbers parsed from `rateRequirement` have vague names, `needNum` and `needTypes`, that do not say what they mean. The achievement data local is called `Data`, which looks like a type name. I want the names to reflect what each value means so the upgrade rules are easier to follow. Behaviour must stay exactly the same.

The rating check splits `data.rateRequirement` on ';' and parses the two parts into `needNum` and `needTypes`. The second value is the loop bound. The loop walks room ids from 0 up to that count and returns false once `GetRoomBaseDataById(i).m_IsUnlock` is false, so it is really the number of rooms that must be unlocked. That makes `needTypes` misleading. The first value is probably a room class or level requirement. I still need to check how it is used further down this method before I commit to a name. In `CanAchievementUpgrade`, the local `Data` is capitalised like a type and says nothing about its contents, and the long condition that indexes into it is hard to scan.

My plan is a rename only: `strs` becomes `requirement`, the two parsed values become `needRoomClass` and `needRoomCount`, and `Data` becomes `achieveData`. Every use inside the two methods has to be updated, including the loop bound and both halves of the achievement condition. I am not touching the parsing, the comparisons, the indexing or the return paths. All of these are locals, so no other file should need changes, and a build is the main check. If there are tests, they should still pass unchanged: upgrade is refused while any of the first `needRoomCount` rooms is locked, and achievement upgrade is allowed when a count meets its current target and that target is not yet active.